The formula function tokens in this part of the calculation engine still declare their descriptor parameter with the old AuthorityFake type, while the rest of the function-token hierarchy is moving to one shared descriptor type that pairs a function with its cache. Until these constructors are brought in line, the classes here (YubikeyResult, LeafPointer, SearchDetails, SeatUnassigned, GatesSample) disagree with their base classes and with the sibling tokens, and the project cannot build cleanly. The wanted outcome is that every token here accepts the same descriptor type as its base, with formula results unchanged.

Each class here is a formula function token. Its constructor takes an argument count where the class has one, a TParsedTokenKind, and a descriptor typed as AuthorityFake, and passes that descriptor unchanged to its base constructor. YubikeyResult, LeafPointer and SearchDetails derive from StubAsset and pass their count through. SeatUnassigned and GatesSample derive from TFunctionToken and pass a fixed count of 6 and 3. YubikeyResult also takes a fourth int, ShouldValidate, and stores it in InnerCache. None of these constructors reads the descriptor itself. They only hand it on.

The problem is the parameter type. Sibling tokens elsewhere, such as SystemMetadata, Settings, MapReader, Credential, ModelObject, Platform and ConventionBase, are switching the same parameter from AuthorityFake to TFunctionAndCache. So the base constructors in TFunctionToken, StubAsset and the others probably now expect TFunctionAndCache. Whoever builds these tokens, probably the function registry or factory, will then pass that type. A leftover AuthorityFake signature here would either fail to compile or need a conversion at every call site.

I considered adding an overload that still accepts AuthorityFake, or converting inside each constructor. Both would keep two descriptor types alive across the hierarchy, and the code shows no reason these classes need the old type. They never use it beyond passing it to the base. Changing only the declared type is the smallest edit, and it keeps each token's own logic untouched: the default-guess handling, the six-argument order in SeatUnassigned, and the abstract GetFieldSig hook in GatesSample.

Some details must survive the edit. The fixed counts of 6 and 3 in SeatUnassigned and GatesSample stay as they are. YubikeyResult must keep its trailing int and its assignment to InnerCache. Because GatesSample's constructor is protected and SeatUnassigned is abstract, their derived classes probably forward the descriptor too, so those subclasses need the same type change. I still need to check the base-class declarations, every subclass of these abstract tokens, and the place where tokens are created, to confirm none still passes or expects AuthorityFake. After that I should search for AuthorityFake and see whether anything still uses it.

Most of the checking is done by the compiler, since the project should build with no remaining AuthorityFake parameters on function tokens. A test should also evaluate formulas that reach these tokens and confirm the results match what they gave before the change. For YubikeyResult, it should cover the case where the optional guess is left out, which uses the default of 0.1. For SeatUnassigned, it should supply all six arguments so the reverse-order argument pulling is exercised.